Several buttons on the main contact window do nothing when clicked. The small hang-up buttons beside each phone number, hang1 through hang4, don't end the call. The second "call phone 1" button, Button25, doesn't dial. The "choose a list" and "build list" push buttons don't open the list chooser or the list manager. Users expect each of these to behave exactly like the menu item or main button it sits beside, so they can dial, hang up and manage lists from where they are working.

Right now Call1_Click handles only Call1.Click, and Hangup_Click handles only Hangup.Click. ChooseAListToolStripMenuItem_Click and ListManagerToolStripMenuItem_Click each handle only their own menu item. So Button25, hang1–hang4, ChooseaListPush and BuildListPush sit on the form with no handler wired. Each of them should do the same job as an existing handler: Call1 dials the first number, Hangup kills callnumber.txt and hides itself, and the menu items clear ListBox1 and start a helper process.

The least code is to add these controls to the existing Handles clauses rather than write new click subs that repeat or forward to the bodies. None of these handlers uses sender, so a click from any of the extra controls behaves the same as one from the original. The handlers start with On Error Resume Next, or in Call1's case skip errors, so a missing command file does not stop them. One thing to watch is that Hangup_Click sets Hangup.Visible to False specifically. Hiding and re-enabling the per-number hang buttons probably happens elsewhere in the file and still needs a look, because the tests expect hang1 to be hidden and Call2 to be enabled again after a hang-up.

Tests should pin down that clicking Button25 writes phone 1's number to callnumber.txt, and that clicking hang1 afterwards writes "#HANGUP", re-enables Call2 and hides hang1. Dispose on OnMainWindow becomes overridable so the phone tests can kill the Softphone and helper processes after each run.